Animations built with Motion.Tween snap the property back to its base value as soon as they finish, so a scale or fade pops back at the end. Tweened properties should stay at their end value once the tween finishes.

Motion.Tween builds a DoubleAnimation with FillBehavior.Stop. Once the tween ends, WPF drops its value and the property falls back to its base value. Callers like ScaleTo then lose the end state unless they also set the base value. The fix is to use FillBehavior.HoldEnd, so the animation keeps its To value until someone replaces or removes the property's animation. The doc comment on Tween should describe this too. I prefer this to making every caller set the base value on completion, because the tween itself should own its end state.

The cost is that a held value hides later direct assignments to the property until the animation is cleared. I probably need to check Tween's callers for code that writes the property after a tween and counts on Stop handing control back. A test should confirm that once a tween completes, the property still reads the tween's To value, not the base value.